When users open the challenge dashboard, or the mission and report pages, badges they have just earned never show up there. New badges should pop up over whichever of these screens the user is on, so earned achievements don't go unnoticed.

InitData on the main challenge view lays out the view from the stored display width and resets the score, ranking and diff labels. It then sets the mission ranking title and calls GetDashboardData(false), with everything wrapped in a catch that logs and hides the blank-tab overlay. Nothing in that flow asks whether the user has earned new badges, so the dashboard stays silent about them.

I'll call RequestCheckNewBadge just before GetDashboardData inside the same try block. That way a failure is still logged and the overlay is still hidden. The mission page gets the call in OnAppearing, and so does the report page, right after its own InitData. I'm calling the shared helper on each screen, not building a separate mechanism per page. I'll also update the InitData summary to mention the badge check. A test should confirm that the badge check fires once per entry into each screen, and that a throwing check still hides the overlay.